In the Android chat list, scrolling quickly through messages that have images sometimes shows the wrong picture. A recycled row can display the previous message's image, or an image that finishes loading late overwrites the image of whichever message the row now shows. Each row should only ever show its own message's image. Until that image is ready, the row should show nothing rather than a stale one. This matters because users see other messages' pictures in the chat.

Right now the bind code starts the loading animation and then calls SetImageAsync without awaiting it. The existing comment already admits the flaw. SetImageAsync either sets a cached bitmap from _bitmaps straight away, or awaits ImagesModule.GetImageAsync and sets the result whenever it arrives. Meanwhile RecyclerView may have rebound the same AppCompatImageView to another message. The late result, or the fallback _imageNotLoaded bitmap on failure, then lands on the wrong row. Also, the view is never cleared on bind, so until the new image arrives it keeps showing whatever it showed before.

I'll keep a per-adapter dictionary from the image view to the ChatMessageItem it should currently show. SetImageAsync records the owner on entry. After the await, it returns early if the recorded owner is no longer this message, so a stale load writes nothing. Bind clears the drawable first so there is no leftover image. I could cancel the pending load per view instead, but GetImageAsync takes no cancellation token, so an ownership check after the await is the simplest option. The comparison uses object.Equals, so it depends on how ChatMessageItem defines equality, which I should check. Views are held strongly by the dictionary, but their number is bounded by the number of holders. A test should bind a view to message A, rebind it to B before A's load completes, and check that only B's image (or B's fallback) ends up set.